The PID 0x513 device communication code is hard to read because many places spell out the full namespace path for core types such as the device status enum, the data id type and the `Hid` helper. Other lines in the same files already use the short names. The result is inconsistent and long lines that bury the logic. I want every one of these references written in one short, uniform style, in both the device class and the device watcher. Behaviour must not change at all: the same members should be called with the same values, and the build must still resolve every name to the same type.

Across the PID0x513 device class, references to `DeviceStatus`, `DataID` and `Hid` sometimes carry the full `GarriVel.MasterIOBoard.Communication.Core.` prefix. Other places use the bare name. The `Status` property type and its `UnknownError` fallback are fully qualified, while `OpenDevice` already declares its return type as plain `DeviceStatus`. Inside `OpenDevice`, the local status and the `IsBootloader` assignment are qualified. So are `forceOpenELCDevice`, the parameters of `ClearVisualization` and `WriteStart`, the `tryFindDevice` calls that pass `BootloaderPID` and `ELCAppPID`, the `FindDevice` call with `Hid.VendorId`, and the two `Hid.GetReport` calls that pass `ELCAppPID`. The same calls in those places also use `Hid.GetPID()`, `Hid.ELCAppPID` and `Hid.GetReport` without any prefix. The watcher class in the same namespace also uses the full prefix in `HidDeviceAddedHandler` and in its removal check.

Nothing is broken. The issue is that the long prefix is noise, and the two styles side by side make the reader wonder whether two different `Hid` or `DeviceStatus` types are involved. Because the short forms already compile in these files, the Core namespace is almost certainly imported already. Dropping the prefix should therefore resolve to exactly the same symbols. I will confirm the using directives at the top of both files rather than assume.

The one thing I want to check carefully is `Hid`. The class reads `Hid.isConnected`, with a lowercase member, in `IsConnected`, and `Hid.GetReport` takes a PID argument. That makes it unclear whether `Hid` here is always the static Core type, or whether the class also has a member named `Hid`. If a field or property called `Hid` exists and its type is not the Core `Hid`, then an unqualified `Hid.ELCAppPID` or `Hid.BootloaderPID` could bind to that member and fail to compile, or bind to something else. If the member's type is the Core `Hid` itself, C# resolves both static and instance access correctly. The existing unqualified uses of `Hid.ELCAppPID` in `OpenDevice` and `forceOpenELCDevice` suggest this already works, but I will look at the member list before relying on it. The same check applies to `Hid.VendorId` in the watcher, where `device` is a separate variable, so the risk there is lower.

I prefer shortening to the bare names over two alternatives. A using alias, such as an alias for Core, would add a third spelling. Making everything fully qualified instead would make the code longer and still wouldn't match the signatures that are already short. Since the namespace is imported, bare names are the least surprising choice.

Edge cases are all about name resolution. I need to make sure no other imported namespace also defines a `DeviceStatus` or `DataID`, because that would turn a clean build into an ambiguity error. If such a type exists, the compiler will report it right away, so I won't get silent misbinding. I also need to make sure the constant values passed stay the same. `BootloaderPID` must still go to the bootloader probe, and `ELCAppPID` must still go to the app probe and to both `GetReport` calls.

Since this is purely textual, the main test is a clean build of the project with no new warnings about ambiguous references. Beyond that, the existing device tests should pass without any change. Those cover the `Status` fallback to `UnknownError` when disconnected, and `OpenDevice` reporting `IsBootloader` when the PID is not `ELCAppPID`. If there is a watcher test, it should still see an insertion event raised only when the reported PID matches, and no removal lookup when the product id is 0.